The test helper that opens a level skips the map. It writes the island and level straight into GameManager and runs the curtain-and-load sequence itself, which copies the map's Play button instead of using it. Tests built on it never prove that a player can reach a level from the map, and they can open levels that the saved game still holds locked. Opening a level should go the way a player goes: on the map, to the level's button, by tapping it. The random seed should still be fixed at the tap so runs repeat.

Right now Level waits for LevelMapScene.Settled, sets CurrentIslandId and CurrentLevelIndex, and picks the scene from GetCurrentLevel().IsTutorial. It then calls Vignette.Instance.Activate itself, seeds Random inside the callback and calls LoadAsync. None of the map's own button handling runs, so a broken ButtonLevel or a locked level would not show up. I will go through the map instead. LevelMapScene gets a Show that goes back to the map, swipes the camera to the island and returns the level's button. Level seeds Random just before tapping that button, then waits in Started as it does now.

A locked level cannot be tapped. So before showing it, if the saved score key for the level reads below zero (the default of -1 stands for "none saved"), I save 0: open, no stars. Show rebuilds the map when the button still shows locked. Because CurrentIslandId is no longer set before tapping, the scene number has to come from the island's own level list (index minus one), not from GetCurrentLevel. Open in LevelMapScene now plays a level and leaves by the pause menu, so its `won` flag goes away and tests switch to a Win helper. The map tests should check that a tap plays the level, including after a swipe that starts off the buttons.